When a fired marble touches several colliders in the same frame and handling one of those contacts destroys it, the engine crashes with a null reference. This happens, for example, when the shot ends a level. The rest of that frame's collision handling still tries to back the marble out, bounce it and check it against the death trigger, even though the marble is gone. A destroyed marble should simply end that frame's collision handling, so the level can finish or continue normally without an exception.

The multi-collision branch of the engine's collision handling works like this. It normalizes the combined normal and builds a layer mask that excludes "bonus", "Ignore Raycast" and "DeathTrigger". It then steps the marble back along its speed in 0.03 increments while Physics.CheckSphere reports an overlap, and calls moveTo and collideWith. Finally it re-checks __touchingDeathTrigger against the dot product of __touchedTriggerNormal and the speed, and calls death(). Every one of those steps after the mask dereferences __movingBille. Earlier in the same pass, destroyBille can be reached, probably through a burst or a level-ending contact, and it can call back into the controller and clear __movingBille. After that, getPosition is the first call to fail.

I want the whole back-off, bounce and death check to be skipped when the field is null, so I am wrapping that tail in a single re-check of __movingBille. I am not copying the field into a local before the destroy. That would keep a stale reference, and the code would then move and bounce a marble that no longer exists. An early return from the method is the other option, but it could skip whatever runs after this branch for the frame. A guard around only the part that needs the marble is narrower. Skipping the death check in the destroyed case is also correct: a marble that has already been removed should not trigger death().

A test should play a shot that destroys the marble during a multi-contact frame, ideally on a level that finishes when the marble is destroyed. It should assert that no exception is thrown and that the level's end flow still happens. A normal multi-contact bounce should still back off, bounce and die on the death trigger as before.